The remote asset loader breaks when a chat frame (a GameObject) and a chat sprite or background (a Sprite) have the same name. Loading one and then the other can throw on a duplicate cache entry. Requesting both at once can hand a waiter the wrong kind of object and throw a cast error. A caller whose callback asks for the same name again, for example retrying a missing config, can also break the loader or never get its answer. Each asset kind should load and cache independently per name, and a waiter should be able to ask again safely.

Today `Load<T>` keeps one cache dictionary and one waiting-list dictionary per `AssetsType`, both keyed only by name. `LoadChatFrame` asks for a `GameObject`, while `LoadChatFrameSprite` and `LoadChatBackground` ask for a `Sprite`, and all three use `AssetsType.Chat`. The comment on them already warns that the stored object must match T or the cache check misses. That miss is where the trouble starts. If "pink" is cached as a frame, the `is IAssetsCache<T>` test fails for a Sprite request, so a new load starts. When it finishes, `cache[...].Add(name, ...)` throws because "pink" already has an entry.

Concurrent requests fail in a different way. If the frame and the background for "blue" are both in flight, the second request finds the name in `loading` and appends its `Action<Sprite>` to the list that holds the frame's `Action<GameObject>`. `Callback<T>` then iterates that list with `foreach (Action<T> action in list)`. Its own comment says the cast assumes every waiter used the same T, and here it does not, so the cast throws partway through notifying. The cause of both failures is the same: the name alone does not identify what is being loaded. I will key both tables by the pair of `typeof(T)` and name. The two Sprite loaders still share one entry per name, which is right because they load the same asset type. The frame gets its own entry. With that key, every waiter on an entry is an `Action<T>` for that entry's T, so the cast holds. I will keep the arrays per `AssetsType` rather than merging them, because the prefix and fallback still depend on the type.

I considered leaving the name key and replacing whatever entry is there with a `TryAdd` or an overwrite. That would hide the duplicate-add exception but still mix waiters of different T in one list. It would also let a frame and a sprite keep replacing each other in the cache, so I am not doing that.

The third problem is re-entrancy in `Callback<T>`. It looks up the list, invokes each waiter, and only then removes the entry. If a waiter asks for the same name and type during that loop, `Load` sees the entry still present and adds to the list being enumerated, which should throw on a modified collection. This matters most when the result is null, because a failed load is not cached, so the retry always goes through `loading`. I will take the list out of the table first with `Dictionary.Remove(key, out list)` and then invoke. A request made from inside a waiter will then start a fresh load. I still need to confirm that this `Remove` overload exists in the project's target runtime; if it does not, I will use `TryGetValue` followed by `Remove`.

Every place that builds a key must use the same pair. That means the cache lookup, the waiting check and add, the cache add after a successful load, the cache add in `FallbackCallback`, and the removal in `Callback`. `Callback` is generic in T, so `typeof(T)` there matches the T used in `Load`. The fallback path goes through `FallbackCallback<T>` and then `Callback<T>` with the same T, so it stays consistent too. The doc comments on the chat loaders and on `Callback` need to describe the new sharing and the remove-then-notify order.

A test should load the frame "pink" and then the sprite "pink" one after the other, and check that both arrive with the right name. It should then request the frame "blue" and the background "blue" at the same time and check that both callbacks fire. Last, it should request a config that does not exist, with a callback that asks again once, and check that both answers arrive.